Several list views repeat the same loop that hides leftover rows when the data is shorter than the pooled row list. RankingList also hides everything separately for an empty list. I want one shared way to hide rows from a given index on, so these views stop duplicating that logic.

In RankingList.CreateRank, after CheckingUnits, an empty Datas triggers Function.DeactivateComponents(Units), which probably hides every row. The code then binds rows up to amount and loops from amount to Units.Count, hiding the rest. When amount is 0, that trailing loop already hides every row, so the special case repeats its work. CardShopList, EmoticonPreviewList (four times) and ProductListView (three times) contain the same trailing loop, each hiding rows from datas.Length or cardShopDatas.Length to the end of their list.

I'll add a Function helper that takes a list of Components and a start index and hides from that index to the end. Every one of these loops becomes one call, and the empty-list branch in RankingList goes away. Unlike the existing one-argument call, the start index covers both cases. If start is at or past Count, nothing happens. If start is 0, everything is hidden. Tests should cover those three cases: an empty list hides every row, a shorter list hides only the rows past its length, and a list at least as long as the pool hides nothing.